The enemy tests only check that a wild enemy out of range is left alone right after a resident is accepted. That would still pass if residents never fought at all. Nothing covers the real loop: a resident put on a rally point spots the wave, chases an enemy it can see but cannot reach, attacks once in reach with its HP bar showing, and kills the wave. The kill should count and the resident should gain experience. After that, the next wave should arrive only once its refresh time has passed. These tests should follow the player's own paths where possible.

The current out-of-range test goes to town, finishes task 5 and accepts the first immigrant through RiskerModel.AcceptImmigrant. It then runs ten frames, checks that no ResidentActor has an enemy in its AttackRangeHandler, and checks that the first WildEnemyActor still has full HP. That proves very little. An idle resident with no reason to go toward the wave gives the same result, so a broken hunt behaviour would pass unnoticed. What I want to pin down is that an assigned resident sees an enemy, chases it while it is out of reach, and only hits it once it is in reach.

Every test needs the same setup, so I'll pull it into a helper. It accepts the immigrant as ImmigrantPanel's accept button does, keeps that immigrant's id, and places a rally point. The rally point is built from BuildConfigLO entry 1004 at grid (7, 0) through GetBuildVoFromLo and CreateBuild, which is how BuildPreviewManager.OnMouseLeftUp places it. The helper returns the RiskerActor that MapManager holds for that id, plus the BuildProxy as an out parameter. Vector2Int needs the UnityEngine namespace imported.

The first test drives assignment fully through the UI. It taps just above the rally point's iso position, expects RallyBuildInfoPanel to open, then clicks Assigner0, the ActorInfo entry and SureBtn, and checks that BindWorkers holds exactly the resident. It then steps ten frames at a time for at most 120 steps, stopping once the kill wave counter leaves 0. Along the way it records whether the resident's HpParser was visible while its idea was HuntAttack. At the end it expects kill wave 1, no wild enemies counted or present among actors, and Exp above zero. Covering the panel here is deliberate. The picker is how a player actually does this, and a test that calls the model directly would miss a broken button.

For the chase test, the UI adds nothing, so I assign through BuildModel.AssignBuildWorker, which the worker picker calls anyway. I advance single frames, up to 600, until ViewRangeHandler reports an enemy. At that moment the enemy should be in sight but not in attack range, the idea should be HuntChase, and the enemy's HP should be full. Then up to 300 more single frames should bring a hit, with the idea HuntAttack. Single-frame steps matter here: coarser steps could skip the chase window and make the first assertions flaky. The edge case is that the first enemy seen might already be in reach. The placement at (7, 0) is probably far enough from the wave that it isn't, and the test will tell me if that is wrong.

For respawn, I clear the wave by calling Wild.SetEnemyDead on each WildEnemyActor until none are left, which is what a death report does. That should give kill wave 1 and zero enemies. The rule's refresh time is 300 seconds, and the check runs every 5 seconds. I move TimerHeap to now plus 250 and expect no enemies, then to now plus 350 and expect one enemy and a WildEnemyActor present. I avoid testing right at the 300-second edge because the clock's float precision at this timestamp is several seconds coarse.

This is a test-only change. If any of these fail, the fault lies in the hunt or wave logic, which I will look at then rather than loosen the tests.